In the workspace admin people list, changing someone's role or deactivating/reactivating them throws away the cached user and redraws. The row is then rebuilt without the server's answer, so it can briefly show the old role or state. Renaming, merging a placeholder, changing a placeholder's email and the public-join section are each handled elsewhere, and each reports errors in its own way. The admin actions should live with the admin screen and report success or failure in that section's note. They should also be testable without the UI, and every row should show the server's updated user as soon as it redraws.

Today the role ComboBox handler has its own guards. It skips an index below 0 or at or past roles.Length, and it skips the role the person already holds. Otherwise it runs a PATCH to /users/{id} with the new role and the workspace id, then calls store.ForgetUser(u.Id) and redraw(). The deactivate item works the same way. It copies off into activated to choose between the "reactivated" and "deactivated" messages, patches active, forgets the user and redraws. Rename, merge and change-email each call into PeopleModal with the window and redraw only if the call returns true. The public-link section hands its body, store, window and note to UiGroups.ShowPublicJoin and never awaits it.

The weak point is ForgetUser. Dropping the cached user before the redraw means the redraw has nothing fresh to show until something refetches. The PATCH already returns the updated user, so I want to store that result and then redraw. The closures are also too long to test, and the logic for one admin screen is spread across three places.

So I'll pull each action into a method in this class. ChangeRole takes the combo, the roles, the user and the note. ToggleDisabled takes off explicitly, because the captured flag is what picks both the new active value and the message. RenameUser, Merge and SetEmail take the user and redraw. RenameUser and SetEmail also take the note, so their outcome shows in this section and not in a separate modal's handling.

One thing changes in the role handler. It now redraws after ChangeRole returns even when nothing was sent. That should be harmless, because the row's combo gets its SelectedIndex before the handler is attached, so a redraw does not feed back into another change. ChangeRole itself must keep both guards: -1 or an out-of-range index, and the current role. It must also keep passing Wid, since the role patch is scoped to the workspace while the active patch is not.

The public-link section can no longer close over a local draw function, so the note, body, toggle and the two text boxes become fields that the load and save methods share. The toggle's change handler is attached before LoadPublicJoin runs. That means loading has to set the initial checked state without triggering a save, through a guard flag or by detaching the handler while it fills in. I need to check that. The description and rules boxes keep the multi-line settings the old section probably had, and the section is still filled in without blocking. PeopleModal's and UiGroups' versions of these actions probably become unused. I'll look at their other callers before removing anything, and check that the store has a way to put a returned user in its cache.

Tests should pin down the following:
- After a role change, the store's copy of the user has the new role without a refetch.
- Choosing the same role, or no selection, sends no request.
- Deactivating an active person and reactivating a deactivated one each flip active and post the matching message with the name filled in.
- Loading the public-join settings does not save them back.
- Rename, merge and email changes show their result in the section's note.